Printing or previewing an order report fails in two ways. An order with no lines crashes the report build, because the header step reads a value from the first line of the order grid even when the grid is empty. Separately, when a page fills up exactly, the report opens a new page with repeated header data one record too early, so the page numbering and layout come out wrong. Orders with no lines should produce a report with that column left empty, and page breaks should happen only when more records remain.

Two places build report rows, the `qia` header rows and the `qjb` rows, and each copies one column straight from `this.qdw[0]`. When the order has no lines, `qdw` is empty, and indexing row 0 throws. The comment beside the `qjb` assignment already says that it throws if the order has no lines. Every other field in those rows comes from `qgi`, `qiz` and other header sources, so only this column depends on there being a line. I check `qdw.Count > 0` and write `DBNull.Value` otherwise, which fits the data row columns. I don't skip the report or add an early return, because a header-only report is still valid. I fix both sites the same way and update the comment to describe the new behaviour.

The paging branch runs when `rNo == FrmMain.piReportLine` and `recResi > rowCount`. It ends the current row, stamps `pageNo`, and opens a fresh row with repeated header data. From the record-count comparison, the break probably fires when the remaining records would still fit, so the last page ends up with just its header. I change the bound to `recResi > rowCount + 1` so that a break needs at least one more record beyond what the page holds. I should still confirm how `recResi` and `rowCount` count at that point, whether before or after the current line, so the new bound is not off by one the other way.

Tests should cover three cases. The first is an order with zero lines, which must build without an exception and leave that column as DBNull in both row sets. The second is an order whose line count exactly fills a page, which must give no extra page. The third is one line more than a page, which must still break onto a second page.